The constructor of the one-click computer settings dialog names its backup parameter `FilesBackup`. That name is PascalCase and suggests a files backup rather than the computer backup the dialog edits. It misleads readers and clashes with parameter naming conventions. Give it an accurate camelCase name, with no change in behaviour.

The `OneClickComputerASetting` constructor takes a `ProjectType_Interop` and a `ref MyOneBackup` named `FilesBackup`. It stores that in `oneBackup` and clones it into `tmpBackup`. The doc comment already says edits go to the clone and `oneBackup` is written only on OK. This is a computer-settings dialog, so the "Files" prefix is wrong. The PascalCase form also makes the parameter look like a type or property when you read the body. I'll rename it to `computerBackup`, which matches what the dialog configures and follows camelCase for parameters.

Only the signature and the single assignment `oneBackup = computerBackup` change. The clone step and everything after it stay as they are. Callers pass this argument positionally with `ref`, so they probably need no edits. Any caller using the named-argument syntax `FilesBackup:` would break, though, so that needs a search. Existing tests should pass as before. If one exists, it should pin down that cancelling still leaves the passed-in backup untouched.